The expense view model (depenseViewModel) and several other view models are full of casts that do nothing. Property setters compare through (object) casts. Lambdas passed to LINQ and to RaisePropertyChanged are wrapped in explicit Expression or Func casts. The constructor's key selector boxes depenseid by hand. This noise makes the code hard to read and review, and the compiler flags the casts as redundant. I want these casts gone so the code reads plainly. Nothing should change: the same equality checks, change notices, queries and entity key.

Today the setters for Selectedclient and Selectedmode return early when (object)selectedclient == (object)value, or the same for selectedmode. Selectedagence and Selectedfamilledepense assign only when (object)old != (object)value, but they raise the change notice either way. The comment in the Selectedagence setter says that setting the same branch again still refreshes the cheque list. The Detcheques getter builds its queries on mycontext.cheques. Both ordering lambdas there, and the predicate of the existing-expense query, are wrapped in an explicit System.Linq.Expressions.Expression<Func<cheque, …>> cast. The protected constructor passes the repository selector and the key selector to the base class as casted Func delegates, and the key selector does (object)x.depenseid.

None of these casts changes how the code is bound. They only add noise, so the fix is to drop them and leave the surrounding logic alone. I want to keep the explicit type arguments on OrderBy<cheque, string> and AsNoTracking<cheque>. They are harmless, and this change is only about the casts.

The one place where removing an (object) cast could change meaning is the equality checks. With the cast, == is always reference equality. Without it, the compiler uses a user-defined operator == on client, modereglement, agenceb or familledepense if one exists. These entity classes probably don't declare one, but I need to check each of them before relying on plain ==. If one of them does overload it, that setter has to keep reference semantics. Nullability makes no difference here: comparing a null reference with == behaves the same either way.

For the LINQ lambdas, the receivers are mycontext.cheques.AsNoTracking<cheque>() and mycontext.cheques. Both are IQueryable<cheque>, so overload resolution still picks Queryable.Where and Queryable.OrderBy, which take expression trees. The filters stay as expression trees and the query provider translates them; they do not fall back to in-memory Enumerable calls. The chequeid == obj.GetHashCode() predicate and its comment stay as they are. For the constructor, the base parameter types should give the lambdas their types, so x => x.depenseid converts implicitly to Func<depense, object> with the long boxed automatically. I still need to confirm that the base constructor has no competing overload that would make the untyped lambdas ambiguous.

The same cleanup is due elsewhere. EmployeeViewModel's key selector has the same (object) boxing. Other view models have (long?) casts inside Contains and join key selectors, an explicit Expression cast in RaisePropertyChanged, and an (IQueryable<planningprod>) cast in a conditional. Some sites cast grid VisibleItems with as ObservableCollection<object>, and there removing the cast may change behaviour: nearby comments say a failed as returns null and the following Select then throws. I want to check what VisibleItems returns before treating those sites as no-op removals. The other sites have to compile with identical types, in particular the nullable long comparisons against long? sequences.

Tests should pin down behaviour, not syntax. Assigning the same client or payment-mode instance must raise no change notice, and assigning a different instance must raise one. Assigning the same branch must still raise Selectedagence and reload the cheques. For an existing expense, Detcheques must still return only the cheque whose id matches, ordered by numero. For a new expense with payment mode 2, it must return the branch's cheques with status 4. The repository built by the constructor must still locate entities by depenseid.